In the update log options page, the clean-up and purge actions for old log files crash with an unhandled exception when the log subfolder under the configured log directory does not exist yet, for example before any update has run or after the folder was deleted. Users should instead see an error message and the action should stop without harm. Separately, the time-to-live field can be loaded with zero days, which makes no sense for retaining logs. It should never show less than one day.

Both the clean-up handler and the purge handler build a DirectoryInfo from uxLogDirectory.Text combined with Settings.UniqueDirectory, then call GetFiles for "*.log" at the top level only. Nothing checks that the folder exists, so GetFiles throws DirectoryNotFoundException. Since the call runs inside a UI event after the user has already confirmed the prompt, that exception escapes to the form. The fix wraps just that enumeration in a try/catch for DirectoryNotFoundException. In the catch, I show the message with BPManager.ShowErrorBox, report it through Project.BaseProject.ShowErrorMessage(ex, true), and return before touching any files.

I could check dir.Exists beforehand instead. But the folder can still disappear between that check and the call, and catching the specific exception keeps other failures, such as access errors, on whatever path they already take. I leave the per-file deletion loops as they are. I catch only this one exception type on purpose, not every IOException. The two handlers get the same block. Factoring it into a helper would be tidier, but it is small enough to duplicate for now.

On load, uxUpdateLogTimeToLive.Value is set to Math.Max(0, settings.TimeToLiveInDays), so a zero or negative stored value shows as 0. Clamping to 1 matches what retention should mean. It probably also needs a look at whether the control's Minimum allows 1, or assigning Value could throw. Tests should check that clean-up and purge against a missing subfolder show the error and delete nothing, and that a stored time-to-live of 0 or less loads as 1.